Starting a voice-over recording when the level meter is not already running should still set up a recorder and its take file, and entering the count-in should work as usual. Resetting during that count-in should fully undo the start: release the recorder, stop playback and unmute the player. Otherwise a cancelled take leaves audio silenced or a recorder held open.

The voice-over start path probably assumes the meter has already created a recorder. If StartRecord is called cold, with the scrubber at 10 and no meter, there may be no recorder, and so no file for the take. I want this case covered. After StartRecord with a temp folder and the name "take", IsPrerollState should be true and the recorder's FileName should exist on disk. That proves a recorder was made even though nothing set one up beforehand.

The other half is cancellation. Reset during the pre-roll has to undo everything the start did. I expect the start to mute the player and begin playback, and Reset should reverse that. So the test checks that the recorder reports IsReleased, that the player is not playing, and that Mute is back to false. If Reset only clears the state flag, these checks catch it. The test ends by calling RefuseAudioFile so the temp take file is cleaned up rather than left behind.